The line reporting that a move was shown worse than before (its hips range and how far it was lowered) only appears when FullLogging is on. It should always reach the plug-in's log, so that users can report poses that look wrong without first turning on debug logging.

Today, when a mirrored or plain move shows worse than its recorded mark by more than WorseStep, ShownMeter copies the new values into the ShownRecord in Written. It then writes the summary through ModLog.Trace. The comment states that this happens only with FullLogging. So in a normal run the mark still moves forward, but nothing is written. The diagnostics test even pins that: with logging off, " shown '" must not appear in the output. The fix is to write the same line through Plugin.Logger.LogInfo. Throttling already happens through WorseThan and WorseStep, so each name is logged the first time and afterwards only when it gets meaningfully worse. That keeps the info log from being flooded, which is why a separate setting isn't needed.

The comment has to drop "with FullLogging". The test with logging off now has to assert that " shown '" is present while the other trace markers stay absent. The message text itself stays as it is.